Three project jobs misbehave today. Creating a new project in a location folder that does not exist yet does not resolve its files in the intended project folder. Closing a project never returns its data file to the store, so a server-backed project is never uploaded and its check-out is never ended. Starting a spreadsheet analysis runs without bringing the Analyze page into view.

Create currently builds its Common store on info.ProjectLocation, the folder, and only afterwards computes dataFileUrl from the trimmed, sanitized title. Open, by contrast, makes the store on the project file itself. When the location folder is not made yet, a store rooted on the folder probably does not resolve files in the project folder the same way. So I build dataFileUrl first and create the store on that URL, so Create and Open agree. Rooting on the file keeps one convention instead of special-casing missing folders. A short comment should say why.

Close now calls Save, closes the open documents and ends the store session, but never checks the data file back in. I add store.CheckIn(localDataFile) right after Save, before the documents close, so a server store can upload the file or release the check-out. The summary comment should say so. StartSpreadsheetAnalysis should call App.MainViewModel.ShowAnalyze() before starting the analysis. That step touches App, so it cannot be tested under Mono. A test should pin down that a new project in a not-yet-made subfolder has Files.DataFileUrl equal to the page's ProjectFile, and that it reopens with its data and copied documents intact.